CSV export carries a second path for tables described by `ColFormats` with no `Columns`: it builds the header from exported column names and drops hidden cells. Every table should export the same way, with the header taken from `Columns` and each row written whole, so the export has one simple rule.

Today the export loop checks whether `data.Columns` is null. If it is, it uses `data.ColFormats`. The header then lists only the names of formats with `Export` set, and each row is rebuilt from the cells whose index is past the format count or whose format is exported. That special case is the only reason `formats` exists here. I am dropping it: the header comes straight from `data.Columns`, and each row goes out through `r.ToCSV()`. I am not keeping a fallback. A table that relies on `ColFormats` would then need its `Columns` set and its hidden cells left out before export. I still need to check every producer of these tables for that. A table with null `Columns` will now fail in the header loop instead of being handled.

The title line and the dashed separator after each table, when a sheet holds several, stay as they are. The existing test mixes a `ColFormats` table with a hidden column into the book. It should build that table with plain `Columns` of "Amount" and "Code" and a two-cell row. It should still check the escaped title, headers, quoted cells and separators.